Two things go wrong in this file. The first is the linking dialog for an item (soregyzlg65m). It fills its document list from a query that reads other databases. When that query throws, the exception escapes while the dialog is still being set up. Instead, the dialog should still open, offer no documents, and show the error's message.

The second is the PDF printed right after saving a voucher. It loses the window's print settings: serial number display, page breaks, copy counts, site address, company name and tax number. It should use them.

Today, when fej.nowprint is set, I build a fresh penztarfejdisplay with only penztarfejid. Then I let Penztaradatokkiolvas read the stored voucher into it and hand it to hpbiz2pdf. The read-back fills in the voucher data. The print settings live on fej, though, and the fresh object does not carry them: sorszammegjelenik, biznewpage, peldnewpage, kiadpeldany, bevetpeldany, telephelycim, cegnev and adoszam. So the PDF probably goes out with default settings. I will copy those fields from fej in the object initializer and keep reading the stored data by id. Whether Penztaradatokkiolvas overwrites any of these fields still needs a look. If it does, the copies would have to be set after the read.

For the linking dialog, both this file and the other caller assign s35_1.tukor directly from GetAllBizonylatOsszerendeleshez65m. I could wrap each call site in try/catch, but I would rather give the dialog a Dokumentumok method that takes the query as a Func and runs it inside a try. Both callers then pass a lambda, and the fallback lives in one place. On failure the dialog sets an empty list. It defers a MessageBox with the base exception's message until Loaded, so the message shows once the window exists, with the window as its owner.

A test should make the query throw and check three things: the list is empty, the dialog still opens, and the message shows. For the print path, a test should check that the PDF input carries the window's copy counts and company details.